The JavaScript service classes still import the BelnoTra.Hybrid exceptions namespace although nothing in them seems to use it. These stale references should go, while a scalar query against the local database keeps returning its value to the page as before.

This service checks that ILocalDatabase has a connection, passes the result of ExecuteScalar(query) to ReturnResult, and otherwise throws "Database connection does not exists!". The file imports BelnoTra.Hybrid.Exceptions, but the exception it throws is a plain System Exception, so that import is probably dead. A sibling file drops the same import, and another sheds several unused BelnoTra.Hybrid namespaces. I treat this as one cleanup across the service layer and remove the import here as well.

The ReturnResult call currently leaves its generic type to inference from whatever ExecuteScalar returns. I give it <object> explicitly so that the result type is fixed as an object result and does not depend on the exact static type ExecuteScalar declares. That part of the reasoning is my inference, and I still need to check ExecuteScalar's signature. The connection check and the error message stay as they are. A test should pin down two cases: a scalar query with a connection comes back successful with its value, and a query without a connection still fails with the same message. The whole project should also still build once every file has dropped the namespace.